The controller's request dispatcher ignores several request types the UI now sends. These are the logon OTP step (entering a code, second level password code, generating a new OTP), setting or changing the second level password, and investor mapping lookups. Nothing reaches the server, so logon and these screens stall. They need to be routed to their handlers.

The dispatcher is an if/else chain on the Type string. It hands each request to a Process… method. Types it doesn't match, such as the OTP requests, just fall through and nothing happens. The UI side now raises "OTPASSRQ", "2LVLOTPQ", "OTPGENQ", "SLPGENPWDQ", "SLPCHGPWDQ" and "InvestorMappingDetails", but the chain has no branch for any of them. I'm adding three branches at the end. The OTP topics go to a handler that stamps the topic onto the UserContext and pushes it. Both second level password requests go out as one server topic, 2LVLOTPC, so I pass only the SLPContext, and its request type tells set from change. Investor mapping keeps the generic BaseObject, like the other accounting queries.

The "as" casts hand a null to the handler if the wrong object ever arrives. The handlers' try/catch should log that rather than crash. I still need to confirm that the AppConstants string values match these literals. A test should pin down that each Type reaches the expected APITopic on the outgoing queue.